The XML doc comments on `FindPathReversed` and `PathClear` name parameters that don't exist on those methods. As a result, IntelliSense shows no descriptions for them, and the compiler or documentation tooling reports mismatched `param` tags. Make the doc comments match the actual parameter names.

`FindPathReversed` takes `start` and `end` as `Vector2i`, but its summary documents `startPosition` and `endPosition`. These were probably left over from an earlier signature. `PathClear` declares `endY`, but its comment says `endy`. XML doc `param` names are matched case-sensitively, so that lowercase `y` breaks the link just as badly as a wrong word does. The fix is to rename the tags to match the parameters. Renaming the parameters to match the docs would be the wrong direction, because it would touch call sites that use named arguments. This is purely a comment change with no behaviour change.

I'm keeping the scope narrow. Both methods still leave some parameters undocumented or with empty descriptions: `worldWidth`, `worldHeight`, `useDiagonals`, `tiles` and `pathCost` on `FindPathReversed`, and every tag on `PathClear`. Filling those in is a separate task. There is nothing to test at runtime. The check is that the build no longer reports mismatched `param` tags for these two methods.